The Drateria module tests and the NCX net-file tests each carry their own private copy of two helpers. One closes and counts message boxes while a call runs. The other runs a small one-session SMTP sink on loopback. The copies are the same apart from a doc comment, and they can drift apart. The box counting also looks at every open form in the application, so it can miscount when test classes run in parallel. I want a single shared version that both test classes use, and the box counts should stay reliable when the whole test project runs.

At the moment DrateriaModuleTests defines ClosingBoxes and StartSmtpSink as private statics, and NCXNetFilesTests defines near-identical statics with the same names. ClosingBoxes starts a WinForms timer with a 200 ms interval. On each tick it closes every form in Application.OpenForms and records it in a HashSet, then reports the count through the out parameter. StartSmtpSink listens on a loopback port chosen by the OS and accepts one client. It answers 220, then 354 for DATA, 250 after the terminating ".", 221 for QUIT and 250 for anything else. It keeps every line the client sent and stops the listener afterwards.

I see two problems. The first is duplication: two copies of the same test infrastructure will drift. The second is more subtle. ClosingBoxes looks at the whole application's open forms, not only the ones the code under test creates. If xUnit runs the two test classes in parallel, which is its default across classes, one test's timer can close and count the other test's box. Then Assert.Equal(1, closed) becomes flaky.

I'll move both helpers into one internal static class, TestHelpers, in a new file in the test project. I'll keep the bodies as they are so behaviour doesn't change, and make them internal so both classes can reach them. In the same file I'll turn off test parallelisation for the assembly with CollectionBehavior(DisableTestParallelization = true), with a comment saying why. I considered putting both classes in a shared xUnit collection instead, but that only covers classes someone remembers to tag. Any later test that shows a box would bring the race back. Scoping ClosingBoxes to forms created during the call would be cleaner in principle. It would be harder, though, because a modal message box blocks the calling thread and the form isn't known in advance. Running the tests serially is the simple and robust choice. The cost is a slower suite, which is acceptable at this size.

In DrateriaModuleTests I remove the two private methods and qualify the call sites as TestHelpers.StartSmtpSink and TestHelpers.ClosingBoxes. That means one sink setup and two box checks, the malformed address and the failed send to a closed port. NCXNetFilesTests gets the same treatment for its sink and its failing-send check. The usings that only the helpers needed may now be unused in those files. That's harmless, but I'll probably tidy them up or leave them for later. The helpers' namespace has to be reachable from both test files. I'll put the class at global scope, and I still need to check that the test files resolve it from their own namespaces.

No new test is needed. The existing tests, MailGoesToTheServerAndFailuresShowABox and MailWithRecipientsAndAttachmentAndFailure, already pin down the behaviour. They expect exactly one box for a malformed address and one for a failed send, a null message after failure, and the SMTP lines captured by the sink. They should pass as before. With parallelism off, their box counts can no longer pick up forms from the other class.